The form that shows the digital counter keeps the digit bitmap it has just loaded in a field called `a`. That one-letter name says nothing about what it holds, and it sits next to the counters `i`, `j`, `k`, so readers easily take it for another counter. Anyone reading the digit-update and reset code has to trace every use to learn it is the image shown in the picture boxes. I want the field to have a clear, descriptive name so this code reads on its own. The counter must look and behave exactly as it does now.

On each tick, the counter code builds a file name such as "<n>.bmp", loads it from `Application.StartupPath` with `Image.FromFile`, casts it to `Bitmap`, and stores it in the field `a`. It then assigns `a` to the picture box for that digit. PictureBox1 gets the fastest digit. PictureBox5, PictureBox3 and PictureBox4 are updated in turn as `i`, `j` and `k` carry. The reset code loads "0.bmp" once into `a` and gives that same instance to PictureBox1, 3, 4 and 5 before turning `Timer3` off. In every case `a` is only a holder between loading a digit image and handing it to a box.

Nothing is broken. The trouble is readability. `a` is declared next to `flag`, `BirdieLoaded`, `i`, `j` and `k`. Among those single-letter integer counters, a single-letter `Bitmap` reads like one more counter. The fix is to give the field a name that says what it is: the digit image currently being placed on the display. I'll use `digitImage`.

The code suggests a larger cleanup. Every use assigns the field and reads it back within a line or two, so a local variable in each handler would do. I'm not doing that here. Some other part of the class may read the field; a designer partial or a paint handler would need checking, and a one-letter name is hard to search for. Moving it to a local could quietly change what that other code sees. Keeping it as a field and only renaming it leaves that open for later. The same goes for the loaded bitmaps never being disposed, and for the reset sharing one instance across four boxes. Both are existing behaviour, and a rename should not mix in a change to either.

What else has to change is every reference to `a` in the class. I know of the ones in the digit-advance path, including the nested carries into PictureBox5, PictureBox3 and PictureBox4. There are also the four box assignments in the reset path. I still need to search the rest of the class, including any partial or designer file, for a bare `a` used as this field. A tool-assisted rename is the reliable way, because a text search would hit every word containing the letter. If some reference is missed, the build fails, which is the safety net here.

A test should pin down that behaviour is unchanged. Starting from reset, all four boxes show "0.bmp". After nine ticks PictureBox1 has stepped through the digits while the others stay put. The tenth tick shows 0 in PictureBox1 and 1 in PictureBox5. The carries into PictureBox3 and PictureBox4 happen where they did before. A missing digit file should still throw `FileNotFoundException` on the tick, as it does now. Beyond that, a clean compile and a manual run of the counter through a couple of carries and a reset should be enough.